The static class-initialization hook on types like UnitConversionImpl needs to be called ensureInitialized across the codebase, not EnsureClassInitialized. Every static constructor that triggers its base class's setup should use that name. A type left on the old name breaks the chain.

Right now UnitConversionImpl exposes an empty, NoInlining static method EnsureClassInitialized. Its static constructor calls ConversionImpl.EnsureClassInitialized so the parent's static setup runs first. The name has to become ensureInitialized, and this only works if both sides move together. If I rename the method here but leave the call to ConversionImpl untouched, or the reverse, the build fails, or the call no longer reaches the parent's hook. So I'm doing a straight rename of both the declaration and the call site, with no shim or alias left under the old name. A kept alias would leave two spellings of the same hook and hide any call site I missed.

The same pattern turns up in the jdbc translators, the exception types, the EMF package and XML processor classes, and the EObjectImpl-derived types. Each declaration and each static-constructor call needs the identical rename. Accessibility and attributes stay as they are: public, protected internal, HideFromJava, SpecialName. After the change I should search for any leftover EnsureClassInitialized references. A build plus a check that loading UnitConversionImpl still runs ConversionImpl's static setup covers it.